Help Contents stays hidden even though the help file ships beside the program. The help lookup builds paths that do not point at the real file, so users cannot open the help. It should find the file and open it in the viewer.

The lookup glues runFileRoot onto each candidate by plain string concatenation: first Help\ plus aHelpFile, then ..\..\..\Help\ plus aHelpFile, and finally aHelpFile alone. That only works if runFileRoot already ends in a separator. It probably does not where the menu vanishes, so even the last fallback yields something like a directory name run into the file name. File.Exists then fails, and the Help Contents item is hidden. I will join each candidate with Path.Combine, which adds a separator only when one is missing, so a root that already ends in one still works. I will keep the search order and the rule that the last path is returned even if it does not exist. The backslashes inside the relative parts stay as they are. Where those candidates do not resolve, the beside-the-executable fallback still has to find the file.

The test should pin down the outcome users see. With ConfigTools.chm beside the program, menuItemHelpContents should be Available. Clicking it should hand the viewer named by MONO_HELP_VIEWER a path ending in ConfigTools.chm. The other two candidate locations still need a look on the platforms where the backslash separators may not resolve.